Several xUnit theory methods in the test project declare plain `string` parameters, yet their `InlineData` rows pass `null` for them. With nullable reference types on, this produces nullability warnings and misstates what the tests feed in. The signatures should say honestly which arguments may be null, so the build is clean and the intent is clear.

In `JobTaskDetailSelectionTests`, `RegenerationSelection` takes `string etax`, and several of its `InlineData` rows pass `null` as the first argument. `LatestDocumentsBySellerAndNumber` takes `string type`, and some rows pass `null` there. The compiler, probably through the xUnit analyzers, flags `null` going into a non-nullable reference parameter. The fix is to annotate exactly those parameters as `string?`. The alternatives are worse: suppressing the warning hides the real contract, and swapping `null` for empty strings would change what the tests exercise. The repository filters probably treat null as "no filter", which is the very branch those rows cover.

Other parameters such as `expected`, `no` and `company` get non-null values in the rows I can see, so I leave them as they are. The same pattern occurs elsewhere. `AddressV2KeywordFilters` needs `string? keyword`, and `PdfContentLanguageFallback` needs `string? expected`, because one row expects `null`. I fix those alongside this file. No test behaviour changes: the data rows and assertions stay identical. The only result is the removal of the nullability warnings.